The client method that returns unanswered questions from the last two months is spelled GetNoAnserNewQuestion, with "Answer" misspelled. The service call it wraps is already spelled GetNoAnswerNewQuestion, so the two names disagree. That makes the client API harder to find and easy to mistype. The client method should take the correctly spelled name, matching the service. Every caller, including the question workflow tests, should keep compiling and behave exactly as before.

On the client, QuestionsClient exposes GetNoAnserNewQuestion. Its doc comment says it returns consultations from the last two months that have no reply, for reply-threshold reminders. It builds a List<Question> from qsrv.GetNoAnswerNewQuestion with the current token. The only problem is the client-side typo: the underlying service method is already spelled correctly. So I am renaming the client method to GetNoAnswerNewQuestion. I am leaving its body, return type and behaviour untouched.

I could add a correctly named method and keep the old one as an obsolete alias. That would only leave the misspelling around, and probably nothing outside this solution binds to the client class. So I am doing a plain rename. Other names here look misspelled too, such as QusestionID and AnthenQuestionFailure, but they are separate and I am not touching them. Renaming them would widen the change with no gain for this task.

Once the method is renamed, every call site must follow or the build breaks. In the workflow test there are three. The first asserts the question shows up in the no-answer list before any answer. The second asserts it drops out after an answer moves it to review. The third asserts it returns after AnthenQuestionFailure marks the answer as failed. Those assertions stay as they are and only call the new name. Together they still pin down the behaviour that matters: a question is unanswered at first, hidden once answered, and visible again after a failed answer. Other callers elsewhere in the project, such as UI code, probably exist, so I still need to search the solution for the old name before finishing.